In the fastest-finger option handler, the variable that holds the pressed button's name is called getObj. That reads like a getter call or a GameObject, but it is a string. It should get a name that says it is the option name appended to the answer, so the handler is easier to read and maintain.

The handler reads the name of the currently selected GameObject from the EventSystem and stores it in getObj. It then uses that string twice. First it looks up the button with GameObject.Find and disables it so the same option cannot be pressed again. Then it appends the string to userAnswer, so the answer is the option names in press order. The name getObj suggests an object or an accessor, not the option's name, which hides how the answer is built. I'm renaming it to optionName, which matches the comments about button names and ANS.

This is a pure rename. The Find lookup, the interactable toggle, the concatenation and the optionCounter check stay as they are. Nothing outside the method uses the local, so nothing else in this file has to change. Other files are getting similar naming cleanups. A test should confirm that pressing buttons B, D, A, C still gives "BDAC" and that each pressed button ends up non-interactable.